In the player's boost coroutine, the values saved before the boost are held in locals named temp and temp2. Those names don't say which is the airtime and which is the horizontal speed, which makes the restore step at the end easy to get backwards. The names should say what each value is, with no change in behaviour.

The boost coroutine saves airtime and control.HorizontalSpeed. It then raises them to 1.7f and 180f for the boost. After two 0.7-second waits it writes the saved values back. It also passes the saved speed to boostEnv. The locals are called temp2 and temp, and temp2 holds the airtime even though it is declared first. The restore lines assign HorizontalSpeed = temp and airtime = temp2. Checking that these match the saves means counting back through the declarations. I'm renaming them to savedAirtime and savedSpeed so each restore reads directly against its save.

This is purely a rename. I considered reworking the save/restore into a helper, but that would change structure for no behavioural gain, so I'm leaving it. The order of operations, the values, and the argument passed to boostEnv all stay exactly as they are. The obstacle scripts use the same vague vtemp naming for the speed they have already applied, so I'm renaming those to appliedSpeed alongside this. Nothing new needs a test. Compiling and doing a quick boost to check that speed and airtime return to their previous values afterwards is enough.